The camera focus test reaches into CameraFocus's private fields with hand-written reflection: a local FieldInfo lookup with binding flags and an inline cast on the depth-of-field field. This is noisy and differs from how other tests probably touch private state. The test should read and write those fields the way the rest of the suite does, with no change in what it checks.

Right now FocusEasesTowardAHitAndStaysWithoutOne builds a local lambda that turns a name into a FieldInfo on CameraFocus using Instance and NonPublic binding flags. It uses that lambda to set m_focusDelay to 5f, and later to read m_depthOfField, casting the result to UnitySampleAssets.ImageEffects.DepthOfField to assert on focalLength to three decimal places. That lambda is the only reason the file imports System.Reflection. The plan is to route both accesses through the test harness's Scene helper: a Set that takes the object, field name and value, and a generic Get that returns the field already typed. I still need to confirm the helper searches non-public instance fields the same way the lambda did, or the lookups will come back null.

The setup does not change: the wall collider at z 10, the single Frames.Step(0.1f), and the expected focal value per case. After this change, no code in the file needs System.Reflection, so I can drop that using. The existing theory cases are enough to check that the refactor keeps the behaviour, as long as the delay still lands as 5f and the depth-of-field object is the same one the component updates.